The balloon travel animation does not build. It imports the LanriDor namespace and checks the land's type against MB_LAND.NORMAL, and neither matches the project's current enum and namespace set. The file should compile again against the shared enums, and normal-land behaviour should stay the same.

FMTravelAni still has a using LanriDor directive. When it places the token for the trip, it also compares _land.obj_LandData.e_Type with MB_LAND.NORMAL. Across the project, enum references are being moved onto one set of names. Elsewhere the stray namespace imports (LanriDor, MG, MG.MI) are being dropped, and members are being renamed to the canonical ones, such as MB_TEAM.TEAM_A_1 and MB_SlotType.NORMAL. In this file the land-type enum is MB_LAND_TYPE, so the stale name and the dead import are what break compilation.

The fix here is small. I drop the LanriDor import and compare against MB_LAND_TYPE.NORMAL. I'm not adding an alias or a shim enum, because that would keep two names for the same concept. It is worth confirming that MB_LAND_TYPE.NORMAL really means an ordinary land tile. If it does, normal lands still start 40 units lower on y from v_OrigAssignPos. A quick check is a clean compile, plus one trip onto a normal land to confirm the token still jumps from that lowered start.